In arcade mode, once the enemy pool is refilled for a later wave, two enemies can end up with the same name, for example two "general_2" objects. Every enemy in a level should keep a unique name, because lookups, logs and tests find soldiers by name.

Today EnemiesManager.CreateEnemyInstance names a new enemy from its type plus one more than the number of enemies of that type currently in m_inactiveEnemies and m_activeEnemies. When an enemy leaves the pool and is no longer counted, that number drops. For instance, general_1 is removed when a wave starts while general_2 is still pooled, so one general is counted. The next general created is then named general_2 again. The count is really asking how many are alive now, and that is not the same as how many have been made.

Walking the pool for the highest existing suffix would also work, but it is fragile. I'd rather keep a per-type count of enemies created in this level, a Dictionary keyed by EnemyTypeData that only ever grows, so names never repeat. A test should play arcade with a mix of waves, kill general_1 so the pool is refilled over the third wave, and then check that all EnemyInstance names are distinct.